ReportKind and SummaryType have FromName helpers that do not look up a value by name. They go through Registry.ActivityLevel, which from its name is not a name lookup. Callers could get wrong or miscast results. Drop these misleading name lookups so only the working id-based lookup is left.

Both ReportKind and SummaryType register themselves in Registry when constructed and offer two static lookups. FromId casts the result of Registry.FindById, which makes sense. FromName, though, casts the result of Registry.ActivityLevel(name). That name points to an activity-level concept, not a name search. It looks like a copy-paste slip from another enum-like class. Whatever it returns, the cast to ReportKind or SummaryType is probably wrong or can fail at runtime.

I could add a proper find-by-name on Registry and point both methods at it. But these types seem to be addressed by id, and keeping a second lookup path that nobody can trust is worse than not having one. So I am removing both FromName methods and keeping FromId. Any callers of ReportKind.FromName or SummaryType.FromName elsewhere still need a look; they must move to FromId or go away, since the build will break on them. A test should check that FromId still resolves each registered instance.